Printing a report crashes when the comment dialog has "use alias standard" checked with replacement aliases selected, but no alias for the limit standard or the measuring technique has ever been entered. In that case the report should print normally, with the standard-name fields left blank, because a fresh setup has no stored aliases yet.

When the report code builds the standard names, it opens the capture config key. If that key exists, it opens the limit and measurement subkeys and reads value "0" from each. It calls GetValue and Close on both without checking them, so when either subkey was never created, OpenSubKey returns null and the print fails with a null reference. The config key itself is already null-checked, but the subkeys are not. The fix is to guard each subkey the same way, leaving sLmt and sMeas at their defaults when the key is missing. That matches how a missing config key is already handled, and it keeps the later bracket replacement working on empty strings. I'd rather do this than create the keys on demand, which would write to the registry during a print.

The test has to reproduce the exact state. It deletes the vfLimitStandardAlias and vfMeasTechniqueAlias subtrees under REGNAME_HARMOCAPTURE_REP and sets chkUseAliasStd and radioReplacementAlias in the dialog. It then checks that printing with vfPageL1 and the result list gives two pages. Afterwards it resets chkUseAliasStd to "False" in the app key so later tests aren't affected.